Several methods in this class are harder to read than they need to be. Some local variables have names whose meaning is unclear (the hashtable loop variable, the SOAP envelope string and its message id, the Base64 payload passed to authorisation). One stream is named after gzip although it performs deflate compression. A few locals are declared and never used. The summary on the correction-node builder describes return values ("nic1", null) that do not match what the method should report. I want this tidied so the code says what it does, with no change in behaviour.

Right now the code works, but several names mislead or tell a reader nothing. In the loop over the hashtable of declarations, each entry is called `deydek`, and its value is fed to `Transform` along with `dane_in`. In the SOAP request builder, the epoch-seconds string used as the message id is `tekuntid`, and the envelope template is `dzierszon`. In the authorisation path, the Base64 form of `doc.InnerXml` is `base64_w_wyslowo` before it goes to `feeder.Autoryzuj`. I can't tell what these names are meant to mean. In the compression helper, the `DeflateStream` is named `gzip`, which suggests a different format from the one actually written. I'll give each of these a plain name that says what it holds: the hashtable entry, the message id, the envelope, the Base64 string and the deflate stream. Because these are all locals, nothing outside their methods is affected.

Some locals do nothing. In the method that builds the declaration list, `nazwa` is declared as an empty string and never read. In the method that builds the correction node, `nsTns2` is assigned from `doc.DocumentElement.NamespaceURI` and then ignored, because the namespace manager is registered using `nsTns` from `GetNamespaceOfPrefix("")`. I'll delete both. I'll leave `nsTns` alone. Someone might wonder whether `NamespaceURI` is the better source, but switching would change behaviour, and this is meant to be a cleanup only.

`DecimalSeparator` declares a `char`, assigns it the first character of the cloned `NumberDecimalSeparator`, and returns it. I'll return that expression directly. The result is the same. The clone of `NumberFormat` is not strictly needed just to read the value, but removing it is not part of this change.

The summary on `WezelKorekta` says the method returns "nic1" when the stylesheet can't be loaded and null when the transform fails. A caller trusting that comment would check for a magic string and for null, which is a poor contract. The wanted contract is simpler: the resulting XML, or an empty string in either failure case. That matches how the loop earlier in the file handles `Transform`, returning false when `edekl.Length==0`. Before I rewrite the comment, I still need to read the body of `WezelKorekta` and confirm it really returns "" on both failure paths. If some path still returns "nic1" or null, the comment must not claim otherwise, and the callers that check its result also need a look.

There is an edge case in the envelope builder. After the rename, the template must still contain the literal `</ns1:document>`, because content is inserted at the index where that text first appears. Renaming the string variable doesn't touch its contents, but I'll check that the `StringBuilder` is built from the renamed variable and not something stale. The same care applies in the compression helper. The `StreamWriter` has to wrap the renamed deflate stream, and the nested `using` blocks have to keep their order so the writer flushes before the deflate stream closes and before `output` is read.

Since behaviour shouldn't change at all, tests should pin down the current outputs. Compressing a known string and then decompressing it should give the same text back. The envelope should contain the request method in `wsa:Action`, and the content should sit inside `ns1:document`. `DecimalSeparator` should return the current culture's separator, so a test can set the culture to one with a comma and to one with a dot. If `WezelKorekta` can be reached in a test, giving it a missing stylesheet should produce an empty string and not null.